PDF date strings that the library writes and reads depend on the machine's current culture. On systems whose culture uses a non-Gregorian calendar or different digits, written dates are malformed and parsed dates come out wrong. Date formatting and parsing should give the same result on every locale.

Right now the formatter turns the local time into its fixed part with time.ToString("yyyyMMddHHmmss") and no format provider, so it uses the current culture. Under a culture such as Thai Buddhist or Hijri, the year and even the month and day come from that calendar. The parser builds its DateTime with CultureInfo.CurrentCulture.Calendar. That means the year, month and day it reads from the PDF string are taken as values in the host's calendar and then converted, which shifts the date. It can also throw ArgumentOutOfRangeException for fields that are valid in the Gregorian calendar. PDF dates are always Gregorian, so both paths should use CultureInfo.InvariantCulture. I am keeping the Calendar-taking constructor rather than dropping the calendar, so the intent stays explicit.

A test should set CurrentCulture to something like th-TH and check two things. First, formatting a known date gives the Gregorian year. Second, parsing that string gives back the same DateTime.